When an assessment is previewed, then edited and submitted, the note written to the clinical record and stored with the survey shows the answers from the last preview, not the answers submitted. The note saved on submit must always match the submitted answers.

Right now the session's NotePreview holds the note text as of the last "update note preview" click, and submission writes that text. The field's comment even says so. So if a user previews with Q12 = 2, then changes it to 4 and submits, Q12 is stored as 4 but the note says 2. The cause is that SaveSurveyData in the base MSSRInstruments never rebuilds the note. It trusts whatever the last preview left behind.

I'll rebuild it there. When saveType is Complete, I set CurrentSession.NotePreview from the current answers before anything is saved. Drafts keep the last preview. The assessment tool page already has a public GetNotePreviewText, so I'll declare it abstract on the base and make the page override it. I don't want each submit handler refreshing the note itself, because one could forget. Any other subclass of MSSRInstruments will then need its own implementation, which still needs a look. I'll also update the NotePreview comment.

A test should preview with Q12 = 2 and then submit with Q12 = 4. It should assert that both MS_SURVEY.NOTE_PREVIEW and the written note contain "Q12/INTEGER: Relapses(number): 4".